The export form looks up free disk space by taking the first three characters of the export folder path. That only works for Windows drive roots like "C:\". On Linux, or with any path whose root is not three characters long, the lookup fails. The free-space label and the start-of-export check should work on any platform. The export job should also record when it was started.

Today both the free-space refresh and the pre-start check run tbExportFolder.Text.Substring(0, 3) and use the result as the key into the dictionary returned by Utils.GetDiskFreeSpace(). The comment says outright that this relies on a "C:\" style drive root. On Linux the root is "/", so the three-character slice becomes something like "/ho", which matches no key. The indexer then throws. A path shorter than three characters breaks Substring as well. Path.GetPathRoot gives the real root on each platform, "C:\" on Windows and "/" on Linux. I am choosing it over special-casing separators by hand. It also needs to match whatever keys GetDiskFreeSpace builds. Those are probably drive root names, but I still need to check that they are "/" on Linux. A relative or empty path gives an empty or null root, and the dictionary lookup still fails on it. I am not adding new handling for that here.

Separately, the job options object built at start gets a StartTime filled from DateTime.Now.ToString(). That property and its consumers live elsewhere and need to exist, which is presumably why velmeVik is newly imported. Tests should pin that a Linux path resolves to the "/" key and that a Windows path still resolves to "C:\".